The page view models each copy the same busy and locking state: IsBusy, Page_IsEnabled, Page_Opacity, plus their own change notification. These copies have drifted apart. Utilitypage lacks Page_IsEnabled, and the defaults are set in different ways. This state should be defined once and shared by every page, including the login page.

The login page builds a Loginpage_viewModel and binds the page to it. That class carries IsBusy, Page_IsEnabled and Page_Opacity, and it sets them to false, true and 1 in its constructor. Clientpage, Ddtpage and Detailpage repeat the same properties, each with its own private OnPropertyChanged and PropertyChanged event. Utilitypage has only IsBusy and Page_Opacity. Clientpage_esitate_viewModel has just the plumbing. I will make the login class the shared base, renamed to Page_viewModel. Its defaults become field initializers, so derived constructors need not repeat them, and OnPropertyChanged becomes protected so subclasses can raise their own List notifications.

In this page, only the field type and the construction change. The bindings to IsBusy and the page properties keep working because the names are the same. Utilitypage now also gets Page_IsEnabled. Its XAML probably does not bind it, and if so the default of true does no harm. A test should check that a new view model starts enabled with opacity 1 and that setting IsBusy raises PropertyChanged. Any other reference to Loginpage_viewModel still needs checking.